The MAP sensor settings on the sensors page sometimes show the wrong values after a device loads. The MAP range and sync-tooth controls, and the value in the MAP calibration dialog, can show a number that differs from what the device holds, probably cut to whatever bounds the control had before. Turning the MAP sensor off leaves the "filtered" checkbox ticked even though filtering no longer applies. Changing the MAP sensor type can also leave the scale setup out of step with the type being sent. The page should show exactly what the device holds and keep these dependent controls consistent.

In the engine configuration part of the page load, each MAP control gets its Value first and its Minimum and Maximum from LimitTableData afterwards. That applies to engineConfigurationMapRangeNumericUpDown, which is set to MapScale / 10, and to engineConfigurationMapTeethNumericUpDown, which is set to MapSyncTooth. The MAP calibration dialog does the same. It clamps MapCalibrateValue against MapCalibrateValueMin and MapCalibrateValueMax and assigns the result to mapCalibrationValveNumericUpDown, and only then sets that control's Minimum and Maximum.

A numeric up-down probably coerces Value into its current range when Value is assigned. That range is still the default, or the range left over from a previous load or device. A real device value outside it gets cut, and setting the proper bounds afterwards does not bring the original number back. So the order is the cause. The fix that fits the existing code is to set bounds first and the value second, in all three places. I keep the MapScaleMin == MapScaleMax and MapSyncToothMin == MapSyncToothMax branches as they are. In those branches the control is only disabled and no bounds are set, so the value still meets whatever range the control already has. That is worth a look, but it is outside this fix. For the calibration dialog I keep the explicit clamping against the limit table. With the bounds already in place, the clamped value lands inside them.

The second problem is the active-sensor checkbox handler. In the branch that writes 0xE6/0x09 with 0 and sets MapSensorMode to 0, activeSensorsMapFilteredCheckbox stays as it was. The UI can then claim filtering is on while the mode says the sensor is off. I clear that checkbox in the same branch, before the write. The handler is guarded by loadCompleted. Changing the filtered checkbox may fire that checkbox's own handler, which could send a write of its own. I need to check that handler so I know whether a second write goes out, and whether it conflicts with the MapSensorMode = 0 write that follows.

The third problem is the MAP sensor type picker handler. At present it stores item.ID into MapSensorType, sends 0xE6/0x3D, and then calls setupMapScale(). I move setupMapScale() ahead of the store and the write. The scale range is then configured for the new type before the type goes to the device, so any write setupMapScale causes through the range control goes out first. This only works if setupMapScale takes the type from the picker's SelectedItem and not from SetupTableData.MapSensorType. At the point of the call that field still holds the old type. I have to confirm this before I rely on the new order. If setupMapScale reads the stored field, it has to take the selection as input instead.

Nothing outside this file needs to change for the ordering fixes. The limit-table fields already exist and are already read here. The new feature pages that load in a similar way, such as the fuel matrix and engine limits pages, are probably worth checking for the same Value-before-bounds order in their buildPage methods.

Tests should cover four things. First, load a device whose MapScale / 10, MapSyncTooth and MapCalibrateValue lie outside a control's default range but inside the limit table, and check that each control shows the device value unchanged. Second, a MapCalibrateValue outside the limits should appear clamped to the nearest limit. Third, turning the MAP sensor off should untick the filtered checkbox and leave MapSensorMode at 0. Finally, changing the sensor type should leave the scale range matching the new type, with the type byte still written once.